Once the player commits a crime, the wanted level never goes down and the cops stay around for good. Staying out of trouble for a while (about fifty seconds) should clear the wanted level and remove the cops. Each new crime should send the existing cops toward the player. Loading the Prison scene should also start its sentence timer, which nothing does today.

Today `Update` tops the cops up to `NeedCops() - CopsCount()` behind `CopsSpawnTimer`. The method that adds wanted points maps `wantedPoints` to `wantedLevel` with fixed thresholds. Nothing ever lowers the points or the level, so the chase never ends. Cops already in the world also keep doing whatever they were doing when the level rises.

I'll keep a `wantedTimer` float and count it down by `Time.deltaTime` in `Update`. When it reaches zero, I reset `wantedPoints` and `wantedLevel` and call `ClearAllCops`. I prefer this to a delay coroutine because a coroutine would be started again on every crime and the copies would stack. With a plain countdown, setting the value again just restarts it. Because the check is guarded by `wantedTimer > 0`, the clear runs once, on the frame the timer crosses zero, and a zero timer does nothing. The reset to fifty seconds has to happen where points are added, and I still need to check that it does. I also start `AllCopsToMe` when the level is recomputed. Frequent crimes could run several of these at once, so that needs a look. In `Start`, I begin `PrisonTimer` only when the active scene's name is "Prison".

Tests should cover three things. After fifty seconds with no new points, points, level and cops are cleared. A crime before that restarts the countdown. The prison timer runs in Prison and in no other scene.